The test driver gives tests no way to move the game's clock forward by an arbitrary amount, or to replace a private field on a game object. That leaves some behaviours untestable, such as a level clock running past an hour, or combat with fixed random draws. Tests need both abilities.

The GameDriver keeps a private TimeSpan total, which it advances by a 16 ms frame on every step. It also has a static Get<T> that reads a field of any game object through reflection, using Public, NonPublic and Instance binding flags. Tests can read hidden state this way, but they cannot change it. To check that a level's clock keeps counting past an hour, a test would have to step through a huge number of frames. I can make total public instead, so a test can add an hour to it and then take a single step. This is simpler than adding a special advance method, and tests keep full control of the clock.

For writing fields, I add a static Set that mirrors Get, with the same binding flags, and calls SetValue on the field. This lets a test swap in a Random subclass, for example replacing the RTS mini-game's randomGenerator so every Next(minValue, maxValue) draw is its highest value. If the field name is wrong, Set throws a NullReferenceException, the same as Get does, and that is acceptable in tests. The tests themselves should show that the level's elapsed time stays between 3600 and 3660 seconds after the jump, and that a rigged draw lands a blow on the last unit.